The interval heal timestamp is saved to player prefs as a culture-dependent, second-precision string. When it is read back under a different locale, or when the format is ambiguous, the saved time can fail to parse or come back wrong. The stored value needs to round-trip reliably.

Right now the last heal time is written with DateTime.ToString() with no arguments, both on first load when no date is saved yet and in RebaseRecordTime. On load it is read back with DateTime.Parse. The no-argument form uses the current culture. So a device whose locale changes, or a culture where day and month order is ambiguous, can make Parse throw or give a swapped date. That format also drops sub-second precision and the DateTimeKind. Writing with the "o" round-trip format gives an ISO 8601 string that holds full ticks and offset. DateTime.Parse accepts that form regardless of culture, so I can leave the read side alone. That is simpler than switching every call to InvariantCulture, and both write sites are already covered.

One edge case is values already saved in the old format by existing installs. Those still go through the same Parse under the current culture, so they behave as before and become ISO strings the next time they are written. If any other code writes the heal date, it probably needs the same format and still needs a look. A test should save under one culture, parse under another such as en-US versus de-DE, and check the DateTime comes back equal, ticks included.